The damage calculation and the level-up experience threshold are long one-line expressions full of explicit float casts on integer stats before they are multiplied by a float factor. The casts add nothing: the integer is promoted to float there anyway. They make already dense lines harder to read and review, and they suggest a conversion that matters when it does not. I want these expressions tidied so they read plainly. Every result must stay exactly the same, including the truncation toward zero and the worked examples in the comments (27 against 15 gives 12; 100 becomes 213).

In the damage routine, both branches build attack as base_attack plus weapon bonus plus bonusAttack plus a truncated portion term. The defense side is built the same way for players and for enemies, though enemies have no armor term. Each portion term casts the integer base stat to float, multiplies it by portionAttack or portionDefense, and truncates back to int. In the level-up code, needed_experience is cast to float before it is multiplied by 1.13f. The pattern is the same everywhere: an explicit cast on an int operand whose partner is already a float.

The portion fields are probably declared as float, and 1.13f is certainly a float literal. So the usual arithmetic conversions already turn the int operand into float before the multiply. The explicit casts change nothing and only lengthen lines that are already very long. I am removing just those inner casts. The outer (int) truncations stay, because they define the rounding the comments describe, such as (int)(20 * 0.1) giving 2 and (int)(100*1.13) giving 113. I am not splitting the one-line branches into helpers or reformatting them. That would make the edit larger and harder to check token by token, and the goal here is only to drop noise without moving any behaviour.

One thing I still need to confirm is the declared type of portionAttack and portionDefense on both the player and enemy types. If either one is a double rather than a float, the old code rounded the int to float before widening it, and the new code converts the int straight to double. That could differ for very large stats, and the product would be computed in double, so truncation could differ at exact boundaries. With float fields the expressions are identical. In the level formula, base_experience * level/2 is still integer arithmetic done first, then added to the float product, and that part is unchanged.

A test should pin down the documented examples. Attack 20 with weapon 5 and portion 0.1 against defense 10 with armor 3 and portion 0.2 should deal 12. A hit where defense exceeds attack should return 0 and leave hp unchanged. A hit that takes hp to 0 or below should clamp hp to 0 and set the status to KO, for both the player and enemy sides. Levelling from a threshold of 100 with base 100 to level 2 should give 213.